The release wizard (frmAssiHerausgabe) does not react to several of its controls. Changing the mode combo does not switch the layout. The map-sheet add, clear and delete buttons do nothing. The shape-file picker button does not open a dialog. The "all shapes" option does not change the page that follows the shape page. The shape page's fallback guess of the coordinate system also names systems that the coordinate-system list no longer knows by those names. The wizard should respond to these controls again and pick a valid system, so that a full release can be driven through it from start to finish.

The handlers in this form already do the right work, but nothing calls them. cboModus_ValueChanged, cmdMTBAdd_Click, cmdMTBClear_Click, cmdMTBDelete_Click, txtShapeFile_ButtonClick and optAllShapes_CheckedChanged are plain private subs with no Handles clause. The controls they belong to probably are declared WithEvents in the designer part, so the cleanest fix is to bind each sub to its event with a Handles clause on the declaration itself. The other way would be to wire them with AddHandler in the constructor or Load. That keeps the binding away from the method, and it would be the only place in the form that does it that way. Handles also makes it obvious at the sub which control drives it.

Two of the subs take no parameters: cboModus_ValueChanged and txtShapeFile_ButtonClick. VB's relaxed delegate conversion allows a Handles clause on a parameterless method, so I can leave their signatures alone. Neither body uses sender or e. The mode handler keeps its guard: a value that is not a number leaves the current mode and layout unchanged. I still need to check that nothing else already attaches these subs with AddHandler, because then they would run twice per event. That would hurt most with cmdMTBAdd, which would add the sheet twice.

The second problem is in the shape page. When there is no usable projection file, the code guesses the EPSG system from the X centre of the extent. It refers to PD_GK2_83, PD_GK3_83, PD_GK4_83, PD_GK5_83 and ETRS89_UTM33_zEN in clsCoordinateSystems.eKnownEPSGSystems. Those members now go by other names. I am mapping them to Gauß_Krueger_Bessel_2_Streifen below 3,000,000, then Gauß_Krueger_Pulkovo_194283_Zone_3, _Zone_4 and _Zone_5 for the following million-ranges, and UTM_ETRS_89_Zone_33_N_BB for anything at or above 6,000,000. The thresholds and the below-180 WGS84 branch stay exactly as they are. I am only correcting the names, not the heuristic. The comment above the branch has to change too: it names PD_GK3_83 and ETRS89_UTM33_zEN and should now describe Pulkovo zone 3 and UTM 33 with zone prefix. I am keeping the caveat that a projected layer whose centre is below 180 would be wrongly taken as WGS84.

Part of this mapping is unclear. The lowest band falls to a Bessel system while zones 3 to 5 map to Pulkovo 42/83. I don't want to change behaviour in the same step, so I am keeping the existing pairing and will check the enum for the exact member names and their EPSG codes.

Other controls in the wizard are also declared WithEvents with no handler anywhere in the form: the shape-format checkbox, the spatial-query paste and delete buttons, the FFH species list buttons and options, and the wizard's Finish. Those get their handlers in a separate partial part of frmAssiHerausgabe, so this file only needs its own existing subs bound. I also need to confirm that nothing else in the form handles the same events, so no event has two handlers.

A test should drive the wizard end to end through its controls rather than calling internals. It should set the mode through cboModus, enter a sheet such as 1234 and press cmdMTBAdd, then choose an exchange format and output path, and finish. It should then assert that clsHerausgabe wrote a ZIP containing the exchange file with the stored observation for that sheet. Checks for clear and delete emptying or shortening lstMTB would pin the other buttons. For the shape page, a layer without a projection file and a centre in each band should select the expected enum member.